In the settings page that binds the copy and link reset checkboxes and the document-state combo boxes, the local variable holding the setting prefix is named KEY. The all-caps name reads like a constant, yet the value is reassigned halfway through the method. It also holds only the group prefix, not the full key, which the comments already call the prefix. Readers can easily misjudge which entries are being bound. Please give the variable a name that says it is the group or section part of the key. The settings read and bound must stay exactly the same.

The method works in two blocks. First it sets KEY to "TORDEREL A_Kopieren". It calls Controller.ReadSetting with that value and each control's Tag and a default of 0. It then binds each checkbox's Checked property, or the combo box's SelectedValue, to the Value of the entry in DmsSettingsCollection keyed by KEY plus a dot plus the Tag. All bindings use OnPropertyChanged. Next KEY is reassigned to "TORDEREL A_KopierenLink" and the same pattern runs for the Link controls. The comments explain that the link controls share Tags with the copy controls, so only this prefix keeps their entries apart.

The problem is only the name. In C# an all-caps identifier usually means a constant, but this one is overwritten. Someone skimming the second block could miss the reassignment and think the link controls bind to the copy entries. "KEY" is also misleading because the real key is the prefix joined to the Tag. ReadSetting takes it as a separate first argument next to the Tag, so it acts as a group or section, and the comments already call it a prefix. A lowercase name like section fits the local-variable convention and says what the value is.

The code suggests other options. I could make two constants, one per group, which would remove the reassignment entirely. I could also pull the repeated read-and-bind pattern into a helper that takes the prefix and the list of controls. Both are reasonable, but they are larger refactors that change the method's structure. This request is about readability with no change in behavior. A straight rename keeps every call in place and is easy to review. Extracting a helper can come later if the duplication bothers anyone.

Every use has to change in both blocks. That covers the twelve ReadSetting calls, the twelve DataBindings.Add lines, and the reassignment. The compiler protects me: once KEY is gone, any missed use is an undeclared identifier and the build fails, so a half-finished rename cannot slip through quietly. The string values "TORDEREL A_Kopieren" and "TORDEREL A_KopierenLink" must stay character for character, including the space. So must the dot separator in the concatenation, because the entries in DmsSettingsCollection are looked up by exactly that text. I should also make sure no other variable named section already exists in this scope. It probably does not, but it needs a quick look. The ordering must stay the same too: the reassignment has to sit between the two blocks, or the link controls would bind to the copy entries.

Nothing outside this method should need to change, because the name is local. The comments at the top mention the prefix and give examples like "TORDEREL A_Kopieren.PE_RESET". Those remain accurate and need no edits. The default of 0 passed to ReadSetting and the OnPropertyChanged update mode also stay as they are.

Any test should pin down that behavior is unchanged. After the page initializes, each copy control's binding should point at the DmsSettingsCollection entry for "TORDEREL A_Kopieren." plus its Tag. Each link control should point at "TORDEREL A_KopierenLink." plus its Tag. Ticking a copy checkbox must not change the matching link entry, and the reverse must hold too. The combo boxes should still bind SelectedValue, not Checked.